Sign1 corner-reference records in slab data are parsed with the wrong layout. The record actually holds an 8-byte signature, three ints, a double, two more ints, a double, and then the coordinates. The wrapper assumes a shorter header. As a result, the coordinates are read from the wrong place, one int field reads far past its real position, and the record size is wrong, so anything parsed after this record is misaligned. Sign1 records should be parsed and sized correctly for this full layout.

Right now Sign1Wrapper treats the record as a signature plus two ints and a double (8 + 4 + 4 + 8 bytes) before the coordinates. Size uses that header length. The constructor starts CoordinatesWrapper at the same place. The doc comment talks about three ints, so even the comment and the code disagree. One int property reads at _pO + 8 + 4 * (3 * sizeof(int)) + sizeof(double), which is 64 bytes in. That is well beyond any header field and looks like a muddled expression, not a real offset. There is also a count mismatch: the constructor sizes the coordinate list from nCount, but Size multiplies by Num. The existing comment admits these only agree when the two values happen to be equal.

The real header is three ints, a double, two ints and a double, so the coordinates start at 8 + 5*4 + 2*8 = 44 bytes. I'll use that header length in both Size and the constructor so the two can't drift apart. I'll also switch Size to nCount so the record length matches what is actually parsed. The misplaced int should sit after four ints and one double, at offset 32, which is the second of the two trailing ints. I'm not touching the other accessors, U4 included, but their offsets still need checking against this layout. Whether Num is still used elsewhere also needs a look.

A test should build a buffer with distinct known values in every header slot and a couple of coordinates. It should then assert Size, the int at offset 32, and that the first coordinate is read from byte 44. It should also check a case where nCount and Num differ.